Two things in the Tinkoff connector are broken. Placing an order without a client order id does not work, so callers who don't track their own ids cannot trade. Querying an order's state also drops the fractional part of prices. A fill at 300.05 comes back as 300, and the executed total loses its kopecks too. We want orders without a caller-supplied id to be accepted and to show up among open orders. We also want order state to report the exact average and executed prices, because anything built on those numbers is otherwise wrong.

In PlaceOrderAsync the request's OrderId is set straight from clientOrderId. When the caller passes null, the request carries no order id. The API probably needs one as an idempotency key, so the order is rejected. The fix is to generate a fresh Guid string when none is given. I could make the parameter required instead, but then existing callers would have to make up ids. GetOrderStateAsync has two problems. It sends only OrderId, with no AccountId, which the service likely needs to find the order. It also maps AveragePositionPrice and ExecutedOrderPrice using only Units, so the Nano part is lost.

I'll add AccountId to the state request and compute each price as Units plus Nano divided by 10^9. That is the same Nano scaling the share listing already uses for MinPriceIncrement. While I'm there, that listing ignores Units and would throw if MinPriceIncrement is null. So PriceIncrement should become Units plus Nano scaled, or 0 when null, and AccuracyPrice should also fall back to 0 when null. Computing in double is slightly imprecise, so tests need a tolerance.

I'll add two tests. The first places a limit buy of SBER with no client id and asserts success plus exactly one open order. The second has a separate maker account post a sell at 300.05. A second account then buys 2 at 300.05, so one is filled and the order stays open. Reading that order's state should give an average price of 300.05 and an executed price of 3000.5, both within 6 digits. The 3000.5 probably reflects the instrument's lot size and still needs checking.